The wizard panel in MiriNia.View probably no longer builds. Several calls pass named arguments whose names do not match the parameters the called methods now declare. This affects panel refresh, control error display, adding and removing entries in the parameter list, and loading the source list. The file also imports namespaces it does not use, and some of them may not resolve. The panel should compile again with its behaviour unchanged: the same reset when the pane closes, the same error marking, and the same parameter handling. Without a clean build, none of the wizards ship.

The panel uses named arguments throughout. When the pane closes, it calls myPanel.RefreshPanel(fullReset: true) before closing. It marks and clears errors with SetError(isError: ...) on txtCompanyName and cmbField. It records company and field codes with AddToListParameters(..., removeIfExist: true). It clears the period with RemoveFromListParameters("period", ..., fromPeriod: true). When a field has service 30, it loads sources with ViewController.GetSources(isBetaVolat: true). A named argument must match the callee's declared parameter name exactly, so if those names have moved on, each of these calls is a compile error.

The other edited files point the same way. Their RefreshPanel callers now pass resetErrors, and the new RTD panel calls myPanel.RefreshPanel(true) positionally. So the parameter is probably called resetErrors, not fullReset or newPanel. I infer that SetError now takes isAnError, AddToListParameters and RemoveFromListParameters take isDisplayResultOk, and GetSources takes isEsgField. I still need to check each signature before relying on that. The usings for MiriNia.Exceptions, MiriNia.Properties, MiriNia.View.Tooltip, MiriNia.Core, MiriNia.WebServices.API and the two Lantetix WebServices namespaces are not used by this file. Some of them may not exist in the current project, which would be another build error.

I could switch every call to positional arguments, and that would end the coupling to names. But the named form documents what a bare true means at each call site, and the rest of the code keeps that style. So I rename the labels and leave every value as it is. I also leave the existing comments alone, including the one explaining that the full reset runs before the pane closes.

One thing needs care. Named arguments bind by name, not by position. If removeIfExist and isDisplayResultOk were both parameters of AddToListParameters, relabelling would send true to a different parameter. So I have to confirm that the old name is gone from the signature, and that isDisplayResultOk is the parameter that should receive this value. The same applies to RemoveFromListParameters, where fromPeriod becomes isDisplayResultOk. Some of the new names read oddly against their call sites. Passing isEsgField: true for the beta and volatility branch, and isDisplayResultOk for removeIfExist, are the clearest cases, and it is unclear why they are named that way. I keep the values unchanged and do not guess at intent. The SetError calls mix a named first argument with positional ones after it, which C# allows only while the named argument is in its own position. I need to confirm isAnError is the first parameter.

Outside this file, the same kind of mismatch appears in other callers, and those files change alongside it. The ribbon switches to RefreshPanel(resetErrors: true), ShowNewWizard(fromRibbon: ...) and QuickLookup(sync:, interactiveCL:). So this file should not be fixed in isolation. The whole add-in needs to compile together, and I should search for any remaining caller that still uses an old name.

For verification, the first check is a clean build of the project. Behaviourally, a test should confirm four things. Closing the pane still leaves the next opening with an empty form and no stale errors. A company reference starting with "=" and containing ":" still shows the #Err 3040 message. Picking a field with service 8 still clears the period and hides errorPeriod. A service-30 field still gets the beta and volatility source list.